The test server hands out platform ids in join order, so a player's identity depends on when they connect rather than who they are. After a restart where Bob joins before Alice, the ids no longer match the guild file, and leadership and membership get mixed up. Each player should keep the same platform id for their name across sessions and join orders, and guild and friend files written by tests should match it.

Today `InGuild` in these UI tests builds every member line from the join index, writing `"Steam_7656119800000000" + (i + 1)` and hard-coding Alice's id as the inviter. The friends test likewise expects `Steam_76561198000000002\tBob`. All of this works only because the server gives ids by join order. That is why the comment says players "join in order", and why the chat helper had to describe Bob as "the second account to join". It breaks the moment a world restarts with a different join order, which is exactly what the reworked restart test in the guild tests does: Bob joins first, and Alice must still be leader. I could keep order-based ids and force tests to join in a fixed order. But that hides the real problem, because a real player's identity must not shift with connection order.

So the server should derive the id from the player's name, and tests should ask the server, through `GameServer.PlatformId(name)`, instead of spelling out literals. That means adding `using Server;` and replacing each hard-coded id in the guild, friends and ally fixtures, including the inviter column, which is `PlatformId(names[0])`. The mapping has to be deterministic for any name, including ones with markup like `<u>Bob`. The tests should pin down that a guild survives a restart with the join order reversed, and that the friend file records the name-derived id.